When a fetched mail is saved, its sender is stored only as whatever was already on the mail object, without the matching address and contact record. Saved mails should carry the sender's resolved address and contact, the same way other parts of the system already look them up.

Right now gbSaveInfo gives a new mail its ID from RecordID and fills in sOwner from the current user or the passed-in user. It then deletes and rewrites the tdMailInfos and tdMailContents rows. It never checks whether oFrom has been resolved. A mail that came in from a fetch has a sender address but no linked contact, so the row is written without that link. The comment mentions 091 and 054, which are probably other screens or modules. They already resolve the sender from the e-mail address, so the fix is to do that lookup here, just before writing, and only when oFrom.bAssigned is false.

I could run the lookup wherever mails are fetched. Saving is the single point every mail passes through, though, and the bAssigned guard keeps a sender that was set by hand or already resolved from being overwritten. I still need to check what SetInfoFromEMail does when nothing matches, and that it doesn't throw outside the try. A test should save an unassigned fetched mail and expect its contact to be filled in. It should also save a mail whose sender is already assigned and expect that sender to stay as it was.